In the order entry view models, the hooks that react to populating settings, switching symbol, switching account and a changed setting item have unreadable single-character names. The comments even cite them that way ("after each 쓺 call"), so the code is hard to follow and review. The setting-changed override also decides whether to refresh its cache from a field with an unclear name, not from the element it was just handed. That goes against its own comment. The hooks and their comments should carry meaningful names, and the cache refresh should follow the element that was passed in.

This view model overrides four base hooks, 쒵(OrderEntryModel), 쓺(), 쓠() and 쓢(object). Each one calls the base and then refreshes margin info, copies cached setting values, or updates its cache. The code only makes sense by reading the bodies. I'm giving them names that say what they do: PopulateSettings, SetSymbol, SetAccount and SettingItemChanged. These are private protected overrides, so the base class and every subclass have to be renamed together. That includes the sibling order-type view model, which also overrides the populate, symbol, account and lots-display hooks and calls 쓯. Its overloaded 쒵 methods get split into separate names too (ApplyOrderType, PlaceOrder, CheckBrackets). I still need to check that no other derived class keeps an old override, because it would stop compiling. The comment in OnTimerTick that points to "each 쓺 call" has to name SetSymbol.

The real behaviour problem is in 쓢. The comment says the cache is only filtered to quantity-setting changes "when an element is given". But the guard tests this.쓢쓏쒵, which is a field with an unclear meaning, not the element parameter. So whether filtering happens depends on unrelated state. I'll test element directly. When it is null, the method skips the filtering branch. A non-null element that isn't a SettingItemViewController, or whose SettingItem name isn't QuantityDefiningSettingName, takes the early-exit path. The enum comparison also moves from PriceApplyingBehaviors to PriceApplyingBehavior. I need to confirm the enum type itself is renamed to match so that it isn't ambiguous with the property.

A test should cover three cases of SettingItemChanged: a null element goes on to refresh the cache, an element for a non-quantity setting returns early, and an element for the quantity setting refreshes. It should also check that SetSymbol sets defaultPricesPending, and that ExecutionPriceBehaviorSupported goes back to None after one timer pass once bid and ask are both known.